The settings panel for a gallery entry is hard to read and easy to break. Its variables are misleading: the panel's left edge is called `w` and its width `h`, and the width of each half of the alignment row is called `hoch`. The slider limits for zoom, position, speed, brightness, contrast, saturation and hue, and the 40-character limit on preset names, are written inline as bare numbers. These probably have to match the limits that the rest of the app applies to the same values. Please make this code say what it means. The panel must look and behave exactly as it does today.

Right now `EinstellungsPanel` builds its card with `Karte(this, w, 110f, h, 534f)`, where `w` is 844 and `h` is 404. From the call, 844 is the left position and 404 is the width, so the names read the wrong way round. `breiteInnen` is worked out from `h`, which makes it look as if a height goes into the inner width. The alignment row then divides the space after the 100-pixel label into two halves and calls each half `hoch`, which means "high" even though it is a width. Nothing is broken, but anyone who changes the layout has to work out these meanings again. A wrong guess would move or resize the card.

For the layout I only rename things. `w` becomes `links`, `h` becomes `breite` and `hoch` becomes `halbeBreite`. Every place that uses them gets the new name, including `breiteInnen` and both `Wahl` calls for horizontal and vertical alignment. The values and the arithmetic stay exactly as they are, so the position and size of every control stay the same. The same kind of clean-up is going on in neighbouring files. There, names such as `row`, `sel0` and `BildschirmfotoNach2` become names that describe their purpose, so this panel fits the same pattern.

The slider limits are the bigger problem. The `Regler` calls hard-code 25 to 400 for zoom, -100 to 100 for both position sliders, 25 to 200 for speed, -100 to 100 for brightness, contrast and saturation, and -180 to 180 for hue. Preset names are capped at `MaxLength = 40`. The code that stores or applies these values probably clamps them somewhere else. If one side changes and the other does not, the slider could offer values the model rejects, or the model could hold values the slider cannot show. I could just add local constants at the top of this file, but that would only give a name to a copy of the limits. I would rather refer to limits owned by the types that own the values. The hue and colour limits would sit with `BildFarbe` (`ReglerMin`/`ReglerMax`, `FarbtonMin`/`FarbtonMax`). I would also keep zoom and position there (`ZoomMin`/`ZoomMax`, `PosMin`/`PosMax`), speed with `BildAnpassung` (`TempoMin`/`TempoMax`) and the name length with `VideoDarstellung.NameMax`. I still need to check whether each of these already exists with exactly these values or has to be added. Wherever those types currently clamp with their own literals, they should use the same constants too.

The step sizes and the defaults (5 and 100 for zoom, 5 and 0 for position, 1 and 0 for colour) stay as literals. They are presentation choices for this panel, not limits of the data model. The speed slider appears only in the video branch, and that condition stays as it is.

There are a few edge cases to keep in mind. Hue's range differs from the other colour sliders, so it needs its own pair of constants instead of reusing `ReglerMin`/`ReglerMax`. The constants have to be `int`, or at least match the parameter types of `Regler`, so the call works as before. If a saved preset holds a value outside the new named range, the behaviour should match today's, because the numbers themselves do not change.

A test should check that every slider in the panel still has the same minimum and maximum as before. That means zoom 25/400, positions -100/100, speed 25/200, the colour sliders -100/100 and hue -180/180. It should also check that the preset name box still allows 40 characters, and that the card still sits at left 844 with width 404. Ideally a second check confirms that the model's clamping and the slider ranges read the same constants.